The unfreeze OTP verification screen and the user settings screen look up their texts, control names and separators from a shared constants class, but those values don't exist there yet, so the screens can't be built. Those keys and names need to be available in one place, so the screens get consistent captions, control names, font and alert text without hard-coding strings.

Today StringConstants holds only a handful of product-type codes such as MARKETABLE, NON_MARKETABLE and MUTUAL_FUND. The OTP unfreeze form and the user settings screen probably expect a wider set of names. They need resource keys for the title, the alert, the resend button and the verify and OTP labels. They need control names like cmpBtnOTPResend, cmpBtnOTPVerify, CmpOTPText, CmpLabel1 and the form name frmUnfreezeOTPVerification. They also need plain separators like an empty string, "1" and a pipe, and the application font name. I'm adding these as const strings. I'm grouping the screen-specific ones into nested static classes, IPOConstants, UIControlNames and ChangePwd, because that's probably how the callers qualify them. The general separators and keys stay at the top level.

The values have to be const and not static fields, because they're likely used where a compile-time constant is required, such as switch cases or attribute arguments. That is also why the other constants class turns BANK_TRANSACTION from static into const. The control name values must match the designer names exactly, and the resource keys must match the language resource entries, so I still need to check both. A test should pin down that each constant resolves to its literal value and that the OTP form finds its controls by these names.